The app's source files still carry `using` directives for namespaces they no longer use, including the Com.DralaTix libraries, `System.Web.Services.Protocols`, a development-period views namespace and the HealthSteward API namespace. That clutter hides real dependencies and may tie the project to packages it no longer needs. Only imports that are actually used should remain.

This file imports several Com.DralaTix namespaces (Barcode.Runtime, Vault, Net, MaterialDesign, UI, UI.Controls and the root namespace). It also imports `ZXing.Net.Mobile.Core`, `System.Web.Services.Protocols`, `Com.NorreDor.HealthStewardApp.Views._開發時期` and `NorreDor.HealthSteward.API`. Other imports stay: System, Xamarin.Essentials, ZXing, ZXing.Mobile, ZXing.Common, the Plugin.Media and Plugin.Permissions namespaces, Xamarin.Forms, System.Runtime.CompilerServices and `NorreDor.HealthSteward`. I am dropping the ones I believe the file no longer references, so its real dependencies become visible. The Control file gets the same treatment for its `Com.DralaTix` import.

The risk is a type or extension method that still resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing in the call site names the namespace. So the check is a clean build of the project, not a read of the code. There is no behaviour to test. A successful compile, plus a quick run of the scanning and media paths, should cover it. Whether the DralaTix package references themselves can go from the project still needs a look across every other file.